When a customer asks to return goods, the returns screens cannot look up which of that account's orders were invoiced by a given invoice number, or which contained a given stock item. Staff have to hunt through the whole history. For one account, they should be able to enter an invoice number, or all or the start of a stock code, and get back the matching invoiced orders. Each result should show its invoice, date, line count and goods value. The screens also need the physical quantity of a stock item at a location, so they can judge putting returned copies back into stock.

Today this part of the sales order process class offers small lookups for a single order line, such as the line's document date and getOrderDetailQuantity, which reads Quantity from Sales_Ord_Detail for a RecNo. Nothing here answers "which of this account's orders were invoiced on document X, or contained stock Y". The new returns work (Returns_Params and the returns letter code) needs exactly that search to pick the invoiced lines a customer may send back. It also needs the stock quantity at a location. I'm dropping getOrderDetailQuantity from this spot and putting getLocationQty there, which just hands off to STOCK.getLocationQty so the stock logic stays in one place. I still need to check every caller of getOrderDetailQuantity before removing it.

The two searches differ only in their WHERE fragment, so I'll write one private helper that takes the condition and share it between them. Searching by invoice matches d.[Doc_No] exactly. Searching by stock matches Stock_Code LIKE CONCAT(@p2, '%'), so a partial code works. The outer query groups by Ord_Ref and keeps only released invoice lines (DocType_Det = 0, Status 'Done') for the account. For each order it returns MAX of Doc_No and Doc_Date, a line count, and the goods value. The goods value sums each line's quantity times price less discount, rounded to 2 places, matching the amount expression in the returns summary. A subquery on the same account picks which orders qualify, so the summary covers the whole order, not only the matching line. Results are sorted by Ord_Ref, newest first.

Edge cases: the search text is trimmed, and a null search or account becomes an empty string. That means an empty stock search matches every order the account has, while an empty invoice search probably matches none. The subquery does not filter on status. So an order only qualifies through a matching line, but only its released invoice lines are counted and valued. An order that matches but has no 'Done' invoice lines simply drops out of the grouped results.

Tests should cover:
- an exact invoice number returns only its order, with the right line count and goods;
- a stock prefix finds every order holding a matching code;
- other accounts' and other companies' orders never appear;
- a partly released order counts only its released invoice lines;
- the location quantity matches what STOCK reports.